When a patient's mailing address is marked as the same as the resident address, saving and reloading should keep the two addresses matching in every field, including the postcode. Today the saved-patient test only checks the street line, so a postcode that does not carry over would go unnoticed.

The round-trip test sets MASameAddress to true and fills ResidentAddress.Address1. After Save and a reload through a fresh PatientController, it checks only that MailingAddress.Address1 matches. It then changes the resident suburb on the loaded patient and expects MailingAddress.Suburb to follow. The postcode is never set or checked, yet it is probably the field most likely to be stored apart from the street lines. If copying or saving skipped it, nothing would catch it.

I will set ResidentAddress.Postcode to "2000" after MASameAddress is already true. That pins the case where a field is filled in after the flag is turned on and must still reach the mailing address. I will fold the check into the existing Address1 assertion as one array comparison, so a failure reports both values together. The production path that links the two addresses probably deserves a look to confirm it covers the postcode.